A fresh 7697 release labels its 4558 component "4558 Appliaction (HCV w/ Trap)", a misspelling. Resetting that component to null produces the correctly spelled "Application" label instead. The same component ends up with two different Type strings depending on how it was set. The initial label should match the correct spelling.

The field initializer for m_Application4558 builds its FirmwareComponent with the type "4558 Appliaction (HCV w/ Trap)". Its own doc comment says the Application4558 setter uses "Application" when it is given null. A release built through the constructor keeps the misspelled default, while a null reset relabels it. So anything comparing or displaying Type gets inconsistent text for one logical component. I fix the spelling at the initializer so it agrees with the setter, and drop the comment that only documented the mismatch. I don't touch the setter, because its spelling is already the correct one.

I should check whether anything in the project matches on the old misspelled string, for example saved release data or lookups by Type. If so, it would probably need updating too. A test should confirm that a release given null for Application4558 reports the same Type as a default release. It should also pin the exact list of default type names, including "4558 Application (HCV w/ Trap)".